If motion detection is stopped while a camera still holds an open connection to the module's notification listener, starting motion detection again does not bring the listener back: later camera notifications, such as input changes, no longer reach the module. Stopping and restarting should work whether or not a camera connection is pending, so events keep flowing.

The flow I need to cover is this. MOTIONSTART sends a request to the camera, and the module then accepts camera notifications on listeningPort. A camera that connects and sends a motion message produces MOTION = 1. MOTIONSTOP must tear the server down even with that connection still open. The output should report "(SocketDisconnect Server)", then another client disconnect, then MOTION = 0. The teardown probably leaves some state behind when an accepted client is still attached, so the next MOTIONSTART never listens again. I'll trace the stop path and make it close the waiting connection and reset whatever decides whether the server is running. I won't special-case a restart.

The test should pin down the full sequence. It counts the client disconnects (the second and third waits) so each camera round trip is confirmed. After the restart, a Notify of input1_0 must yield INPUT = 1, which proves the listener really accepts again. The fake Device's accept loop can also hit an InvalidOperationException when its listener stops mid-wait. I'll swallow that alongside SocketException and ObjectDisposedException so disposal doesn't fail the run.